The model builder's left-top config editor must apply its own member filter through its config context, the same way the other two editors do. Its filter should not act as the form's general IConfigurable member filter. The basis-cash check must also keep working.

Right now LeftTopConfigMemberFilter is declared as the implementation of IConfigurable.ConfigMemberFilter. The form's constructor already gives each editor its own context copy and points that context's MemberFilter at LeftTopConfigMemberFilter, LeftBottomConfigMemberFilter or RightConfigMemberFilter. Keeping the Implements clause on only the left-top filter is therefore misleading. It makes that one filter answer for the whole form, and it could probably clash with however the form otherwise satisfies the interface member. I'll drop the clause and keep the function as a plain private handler that the context reaches through its delegate. Whether the form still needs its own IConfigurable.ConfigMemberFilter elsewhere is something I still need to check.

In the BasisCash branch, the bare ModelType probably no longer resolves to the enum unambiguously inside this class. It may collide with another member or type of that name, so I'll qualify it as OptionsMath.ModelType. The behaviour stays the same: BasisCash is displayed only when the series model is JumpDiffusionBinomial. A test should confirm that BasisCash appears for that model and not for the others, and that the left-top editor's filtering still runs through its context.